The sandbox raycast test reports a wrong distance once the right hand is moved inside the milk carton: the ray starts inside the collider and the reading is lost. It should keep showing the last distance measured from outside, so the display stays meaningful.

RaycastTest already measures from the arm to the milk. It keeps the last arm position in pos1 when the hand is switched off: after "hand R off" the test still expects the point at z -5.7. What it probably doesn't handle is the arm ending up inside the milk's collider. A ray cast from inside a collider usually reports no hit against that collider, so whatever updates distance_fixed probably overwrites it with a miss value or a bogus one.

I want to treat a ray origin inside the milk the same way as a lost arm: skip the update and keep the last valid value. That is better than special-casing a zero hit distance, because inside the collider there may be no hit at all. I'll extend the existing test, which already places the hand at 0.4 6.4 -4.7 and then switches it off. After that, it moves the hand to 0.4 6.4 2.3, which puts it inside the milk, steps once, and asserts that distance_fixed equals 6.2 to four decimal places. I'll also rename the test so it names this behaviour.